No test shows that a player who drops out in the middle of a fight can log in again and land back in that same fight. The wanted behaviour is that the fight keeps running on the server while the player is gone, and that logging back in with the same account puts the player into it so it can play out to a result. Losing a fight to a disconnect would be a real player-facing failure.

The fight tests drive a scripted client with `Player`, sending touch and click commands and waiting for named scene objects. Every test so far uses one client that lives for the whole test, so nothing checks what happens when the client goes away mid-fight. I want a G5 test in the numbered series that shares one server between two clients. `Player.NewServer()` creates it. The first client enters the chapter as "rejoin1", starts gate1's fight until the enemy object obj_20101 shows up, and then disposes. I keep its `DataDir` so the second client can start from the same local data.

After the first client is gone, `r.Fight` should still be non-null, which shows the fight went on without the player. The second client logs in through the account form, clicks EnterGame on the select panel, and should land straight back in fightScene with obj_20101 present. It then waits for the damage result panel, after which `r.Fight` should be null. The server has to be disposed by hand at the end because it is shared between both clients. The waits are generous because the fight runs to its end on its own.